When a player runs out of moves and uses an energy refill to replay, the replay has to keep working in the level scene that is already loaded. It should use the same game controller, restore the level's moves, and charge the refill's bonus energy correctly. Today nothing checks this path.

The test harness's level scene builds its own EnergyManager object, tagged "EnergyManager" with propertyName "UserInfo". In the app, though, the energy model lives across scenes, so a per-scene copy probably doesn't match how AddLivesAndReplayLevel finds and updates energy after a reload. I'll stop building it in the scene. Instead I'll set up the shared EnergyManager.Instance once, during program setup, and give its game object the tag that AppGameController's Awake looks for. The scene header comment needs updating to match.

Then I'll add a test. It starts a level with 1 move (via Start(1, 6, …)), swaps to use a move, and configures the refill item: energyRefillItemId 31 with bonusAmount 5, pushed through the game context under "Items". Then it calls AddLivesAndReplayLevel and runs the loop until playing. The test should check three things: AppGameController.Instance is still the same controller, MovesLeft() is 1, and energy ends at 4 + 5 − 1. That confirms the bonus was added and the replay's cost was deducted only once.